The custom-material helper's parameter is named woodGrain, yet it only picks the texture mapping channel. Ceiling insulation isn't wood, and passing woodGrain: 1 misleads readers. The parameter should be named for what it does, with callers passing the primary mapping channel by name rather than a bare 1.

Today CommonTrussCustomMaterialPresentation.EnsureMaterial takes an int woodGrain, defaulting to 1, and forwards it when it builds an image material from a texture path. The XML doc even says "mapping channel woodGrain". So the value is a mapping channel, and the name makes no sense at a call site like the insulation one, which passes woodGrain: 1 for pink insulation. I'm renaming the parameter to mappingChannel. Its default becomes CommonTrussNativeTexturePresentation.PrimaryMappingChannel instead of the literal 1, and I'm updating the doc comment to match.

The insulation caller then passes mappingChannel: CommonTrussNativeTexturePresentation.PrimaryMappingChannel. I'd rather name the constant there than drop the argument. That keeps the intent visible at the call site. Because the argument is named, every other caller using woodGrain: will stop compiling until it's renamed, so I need to search the project for them. I also need to confirm that PrimaryMappingChannel equals 1, or behaviour changes. A test should check that a custom texture id still produces an image material on the primary channel.